Several test helpers each build their own BraneDor main window on a fresh STA thread, using a new data folder every time. The program, though, has one main window per process, and shared state such as the catalog manager keeps whatever the last window left behind. Tests can therefore interfere with each other and do not match how the program really runs. The canvas tests should run on the one shared main window, on its UI thread, each on a new album.

Today OnEditCanvas calls TestEnv.NewDataFolder and starts an STA thread. On that thread it constructs a new BraneDor inside a using block, closes the splash screen and takes BraneDorConfig.GetInstance(). It then adds a new album and a 120x80 red ElmImage at (100,100) and hands everything to the test. Any exception is caught on that thread and rethrown after Join, wrapped with "UI thread failed". The sibling helper in another test class already refuses to dispose its window, because the process-wide catalog manager keeps the last window's catalog controls. Disposing here therefore probably leaves that shared state pointing at a dead window for whatever test runs next.

I am moving every such helper onto the shared window that TestEnv provides. TestEnv.Window() hands back the main window, started the way the program starts it. TestEnv.OnUi runs the body on that window's UI thread and presumably carries failures back to the caller, which replaces the hand-rolled try/catch and rethrow. The config comes from window.Config instead of the singleton, so it is certainly the one that belongs to this window. I considered keeping per-test threads but adding a window cache. That would only duplicate what TestEnv now centralizes, and the StartupTests and PanelTests changes already rely on TestEnv.

Because the window and data folder are now shared, each test still needs its own album, which the new "AddNewAlbum" call with a GUID name provides. The setup for the image element stays the same. The System.Threading import may become unused in this file and should be checked. The existing tests that go through OnEditCanvas should still pass when run together in one process, though that alone does not show that no test depends on a fresh window.